The KeyPress handler of the money text box works, but it is hard to read and maintain. Backspace appears as the bare number 8. The same multi-step StringBuilder setup is copied into four branches. One check reads the text through a cast of the sender while every other check uses the cached text. The length guard has an empty if-block with all the work in its else. I want the handler cleaned up so the intent is obvious. Typing, separator, overwrite and backspace behaviour must stay exactly as it is now.

The handler filters key presses for a money field. It accepts digits, '.', ',' and backspace only while the text is shorter than 15 characters. It turns a '.' into a comma, swallows a second separator, and lets the caret jump past the comma. Digits typed just before the comma or in the fraction overwrite the character at the caret instead of inserting one. Backspace in the fraction removes the character before the caret. Every editing branch then adjusts a local selectionStart, which is written back to moneyTextBox.SelectionStart at the end. I don't want to change any of that. The problem is only how it reads.

There are four places that edit the text. Each one declares selectionStart1 and an empty StringBuilder, then appends moneyTextBoxText, edits it, and converts it back through System.Convert.ToString. I can collapse each into three lines: build the StringBuilder directly from moneyTextBoxText, call Insert or Remove at moneyTextBox.SelectionStart, and assign ToString() to the Text. I can use the Insert overload that takes a char instead of converting the char to a string. Reading SelectionStart directly instead of caching it is safe. Between the Remove and the Insert only the builder changes, not the text box, so the caret position read twice is the same value.

The literal 8 becomes (char)Keys.Back in all three places. The value is identical, but the name says what it is. The handler already deals with TextBox and key events, so System.Windows.Forms is very likely imported. I'll confirm Keys resolves without a new using directive.

The duplicate-separator check reads (sender as TextBox).Text, while every neighbouring check uses moneyTextBoxText. I'll switch it to moneyTextBoxText for consistency. That is only equivalent if moneyTextBoxText holds the current text of moneyTextBox and this handler is attached only to moneyTextBox. Both are probably true, but I'll check where moneyTextBoxText is assigned and how the event is wired before relying on it.

The outer else has an empty if-block for "backspace and length at least 15" and sets e.Handled in the else. Negating it by De Morgan gives: handle the key when it is not backspace or the length is under 15. I'll write it as a single if with no empty block. It reads oddly that a backspace with length under 15 could reach this branch at all, since the outer condition would have accepted it. That means the "length < 15" half never fires for backspace here, but keeping the exact negation guarantees identical behaviour.

I'm not touching any comparisons or offsets: the 3-, 4-, 2-, 1- and 0-from-the-end positions, the 15-character limit, and the `+= 1` and `-= 1` caret updates. A test should pin the behaviour before and after. Typing '.' inserts a comma at the caret. A second separator is swallowed, and the caret skips the comma when it is three from the end. A digit four from the end overwrites. Digits in the two fraction positions overwrite. Backspace at the end or one before it deletes the preceding character and moves the caret back. At 15 characters, a digit is rejected but backspace is let through. The caret position after each of these should be checked as well.